Function codes such as "MER_01" and "MER_08" are scattered as raw string literals across the main window view model and the remote-transaction polling helper. Whether merchants get the history page, the remote-requests page, remote polling, and the minimize-on-close dialog rides on typing these strings exactly. Replace them with named references to shared, descriptive codes, so a typo can't silently disable a feature and readers can tell what each code means.

Right now the main view model compares each function's Code against the literal "MER_01" to decide whether to insert the history page at index 1. The check also passes when the function list is empty. It compares against "MER_08" twice: once to add the remote transaction page, and once through HasFunction when closing, to offer the minimize dialog instead. The polling helper repeats "MER_08" to decide whether to start its timer. Nothing ties these copies together, so a misspelling in one place would silently drop a page or stop polling while the others keep working.

I'll point every check at the shared FunctionCodes definitions instead: VerExportarOperacao for history and VerOperacoesRemotas for remote operations. The view model uses FunctionCodes directly. The helper uses it through the Enums namespace. Those definitions have to keep the exact string values "MER_01" and "MER_08", so behaviour stays identical, including the empty-list rule for history. I should probably update the comments that still name "MER_08" too, and check the rest of the project for other raw literals. Tests should pin that each constant equals its old string and that page visibility and closing behaviour are unchanged.